The shared loading-popup close call has changed its parameters, and this screen no longer matches it. When fetching a task fails, the app should still close the loading popup and then open the step-advance error page modally, with no change in order or behaviour.

Right now, when the task lookup fails, this code builds an `AtendimentoAvancoEtapaErrorViewPage` with `AppResource.MessageBuscarTarefaErro`. On the main thread, it then calls `loadPopup?.FecharPopupLoad` with a callback that runs `pageViewErros.OpenInModal(Navigation)`. The comment states the intent: the error page opens only once the popup has closed, through that close callback. The library side of `FecharPopupLoad` is being reworked so that it now expects a leading boolean before the callback. That breaks this call site.

I pass `true` as the leading argument and keep the same callback and the same `Device.BeginInvokeOnMainThread` wrapper. The open-after-close ordering does not change. I still need to read the new `FecharPopupLoad` definition to confirm what `true` means. I chose it because it should keep today's behaviour at this site. When `loadPopup` is null, nothing closes and the error page never opens, as before. I should search for other callers of `FecharPopupLoad` in the app and update them the same way. A test should check that, after a failed lookup, the error page is pushed only after the popup's close completes.